The data-flow view stops receiving live updates after the SignalR connection drops and reconnects on its own. The server no longer streams flow status or service data to the page. After a reconnect, the view should resume monitoring and its service subscriptions without a page reload.

The component builds its hub connection with WithAutomaticReconnect. SignalR restores the transport, but the server sees a new connection id. Anything the server keyed to the old id is gone: the flow monitoring started with StartFlowMonitoring and the per-domain SubscribeToService calls. The client handlers registered with On are still in place, but nothing is pushed to them anymore. I'll hook the Reconnected event and replay that state. I'll call StartFlowMonitoring with StatusIntervalMs, then subscribe again to every service in Services whose IsEnabled flag is set. Checking IsEnabled keeps disabled services from being subscribed.

I'll run the handler through InvokeAsync so it reads component state on the renderer's context. Services may be null right after startup, so I'll fall back to an empty sequence. A failed hub call during the replay shouldn't crash the circuit. The connection could drop again, so I'll swallow exceptions, as a later reconnect will try again. A test should force a reconnect and check that monitoring and one subscription per enabled service are sent again.